The in-game option display sometimes shows floating-point noise in effect values. A 30% boost can come out as something like "+30.000002%" instead of "+30%". Effect texts for percent, flat and wind-pierce options should read as clean numbers, so players see the values they expect.

The display builds its effect text with string.Format and a bare {0} in all three branches. Wind pierce is shown as "-{0}m", percent options get "+{0}%" with the value times 100f, and everything else gets "+{0}". A percent stored as 0.3f, multiplied by 100f, is not exactly 30. On this runtime the default float formatting probably prints enough digits to round-trip, so the error shows up on screen. I'll give each placeholder the G7 specifier. Seven significant digits is about the precision a float really carries, so the noise goes away while real fractions such as 0.5m or 2.5% stay intact. Rounding or a fixed pattern like "0.#" would cut off legitimate decimals, so G7 is the better fit.

The branch logic and the signs and suffixes stay as they are. The tests should pin exact strings. The zoom boost's Distance should read "+30%", Accuracy "+5%", and a WindPierce of 0.5 should read "-0.5m".